The data-access class for external articles (ArtigoExterno) names its session local `DB` in every method. That is the same name as the `Faturacao.DAL.DB` class the session comes from, so a line like `DB.Exists<ArtigoExterno>(...)` looks like a static call on that class. It is actually an instance call on an open session. Readers should be able to tell at a glance which is which. Please make the naming clear throughout the class without changing any behaviour. Save, Get, Delete, ExisteArtigoReferencia and ClearTable must keep working exactly as they do now.

Each method in this class opens a session with `Faturacao.DAL.DB.GetSession()` inside a using block and stores it in a local called `DB`. The same token means two things within a single line. On the right it is the static factory class. Below that it is the disposable session that runs Exists, Update, Insert, Query, GetById, DeleteById and Clear. The compiler resolves this fine because the factory call is fully qualified. A reader, though, has to stop and work out whether `DB.Query<ArtigoExterno>()` goes through a shared static or through the per-call session. That matters when reasoning about lifetime: Get materialises its results before the session is disposed precisely because the work is tied to that session.

The fix is a rename of the local to `session` in every method: Save, both Get overloads, both Delete overloads, ExisteArtigoReferencia and ClearTable. I considered dropping the qualification and adding a using alias instead, but that keeps the clash and only moves it. I also considered extracting a helper that wraps the using block, but that changes structure for no gain and goes beyond a naming fix. A plain, descriptive local name is the smallest change that removes the ambiguity. It also fits the other unclear locals being renamed in the same pass elsewhere in the solution, such as `x`/`y` becoming `providerFactory`/`connectionInfo` and `Ida` becoming `DiferencaAnos`.

Because `session` is a local in each using block, nothing outside these methods depends on the name. Public signatures, return values and the class API stay as they are, so callers are unaffected. I need to rename every use inside each block, including the lambda in ExisteArtigoReferencia. That lambda only captures `Referencia` and `IdProduto`, not the session. The comments explaining the materialisation in Get and the self-exclusion by Id in ExisteArtigoReferencia stay as they are.

Tests should confirm the behaviour is identical. Save on a new Id inserts and on an existing Id updates, and both return `A.Id`. Get returns a list that is still usable after the method returns. ExisteArtigoReferencia returns false when the only match is the article's own Id and true when another article shares the reference. Delete by Id and Delete by entity both remove the row, and ClearTable empties the table.